Exporting a prime report fails when no map file path is chosen: the map export, the embedded map HTML and the summary all assume a map path exists. Users should be able to export the report and summary without a map, with the map parts left out.

Right now the export line always calls PrimeMapReportWriter.Export with map. It then builds the frozen report with PrimeMapReportWriter.Html(context,map) and reads the map file back from disk with File.ReadAllText for the summary's embedded HTML. If map is null, which probably happens when the user declines a map, each of these steps throws or writes nothing useful. The export then stops before prime-report.json.tmp is moved into place. Staging still works, so nothing partial becomes visible, but the user gets nothing at all.

I will guard each map-dependent call on map being non-null and pass null for the HTML in both places. I prefer this to pulling the whole block into a separate branch, because the staged write, the summary and the final File.Move stay in one sequence and keep their current order. RegisterExportedMapPath still receives map, null included. FrozenPrimeReportWriter.Export and WithMapHtml now get null HTML, so I need to check that they accept null. A test should export with no map path and confirm that prime-report.json and prime-summary.html both exist. A second test should check that the with-map path still embeds the map HTML.